Model objects in the Vcf Ops bindings break the hashing contract. Two instances that Equals treats as equal, because their Certificates or ConfigValues lists hold the same elements, can return different hash codes. Hash-based collections and lookups then treat them as distinct. Equal models should always hash equally.

Right now GetHashCode mixes in this.Certificates.GetHashCode() and this.ConfigValues.GetHashCode(). A List's GetHashCode is based on the reference, not the contents. Equals probably compares these lists element by element with SequenceEqual, as the comments in sibling models say. So two separately built objects with identical lists compare equal but usually hash differently. That breaks dictionaries and hash sets. The fix is to walk each list and fold every element in with the existing hashCode * 59 + part pattern, using 0 for a null element. I'm avoiding a shared helper or a comparer so the method keeps the same shape as the rest of the generated-style code. Description and the other scalar fields keep their current handling.

Element order matters here, which matches SequenceEqual. A null list is still skipped. An empty list is also skipped, since the loop adds nothing, so null and empty hash the same. That is harmless because the contract only needs equal objects to hash equally. Overflow just wraps, assuming the method sits inside the existing unchecked block. The same fix is needed wherever other models hash a list property: Certificates, ResourceIdentifiers, Domains, ErrorMessages and so on. The now-wrong comments saying the list is hashed by reference should be dropped. A test should build two instances with distinct but equal-content lists, including a null element, and assert that Equals is true and the hash codes match.